In the price-list code, the accessory row constructor and the helper that computes the year-by-year contracting cost spell their annual base percentage parameter as "porceBaseAnula". That is a typo for "anual", and in Spanish "anula" reads as "cancels", so the name misleads anyone reading it or seeing it in IntelliSense and the XML docs. Please correct the spelling in the parameter names and their documentation so the API reads correctly. The calculated values must not change.

The constructor of RenglonAccesorioListaDePrecios takes a fecha, an Accesorio, a porcentaje and a decimal named porceBaseAnula. It passes that last value to GetCostoContratacionPorAño. That static helper multiplies it by accesorio.Años, or by Años minus one when the accessory's Tipo is VencimientoInicial. The result feeds CostoContratacionAñoAño and then CalcPorcentajeDeAhorro. The arithmetic is fine. The only problem is that "Anula" is a misspelling of "Anual", and it also appears in the XML param tags.

I will rename the parameter to porceBaseAnual in the constructor signature, in its doc comment, in the call to GetCostoContratacionPorAño, and in the helper's signature, doc comment and both return branches. The only other choice is to touch the docs alone, but that leaves the public signature wrong, and the signature is what callers see. A parameter rename does not break positional callers. Any caller that uses a named argument such as porceBaseAnula: would break, so I need to search the solution for that spelling. Reflection or serialization that binds by constructor parameter name would also need a check. The helper is private static, so only the constructor uses it.

No behaviour changes, so a test only has to pin down that the calculation stays the same. For a VencimientoInicial accessory the cost should equal the base times (Años − 1), and for any other type the base times Años. A build that passes also confirms that every renamed reference resolves.